The app's update check compares version strings alphabetically, so a version like "1.10.0" is treated as older than "1.9.0". That wrongly forces or prompts users to update, or fails to prompt them when it should. Both the check that opens the update dialog and the check that does not should order versions by their numeric parts, so that minimum-version and dialog-version thresholds from config behave as intended.

Right now both version checks use string.Compare between MainModel.App.Version and MainModel.Config.MinVersion or DialogVersion. That is a lexical comparison, so multi-digit components sort wrongly: "1.10" compares below "1.9" because '1' is less than '9'. As soon as a two-digit component is compared against a one-digit one, the force dialog ("Force") and prompt dialog ("Prompt") fire for the wrong users. The null check on currentVersion stays as it is. I'll add one private static helper and call it at all four sites, so the two methods can't drift apart.

The helper splits both strings on '.', walks up to the longer length, and treats a missing part as "0", so "1.2" equals "1.2.0". Each pair of parts is compared as integers when both parse. If either part doesn't parse, such as a suffix like "3-beta", I fall back to string.Compare on that part, which is no worse than today. If either input is null, I return string.Compare(a, b) to keep the current ordering; this matters because the config values might be null. I'm not adopting System.Version: it throws or fails on non-numeric parts and on more than four parts, and I'd rather degrade gracefully. The helper uses Math.Max, so I need to make sure the file imports System. Tests should cover "1.10" against "1.9", "1.2" against "1.2.0" as equal, an equal version hitting the `<=` prompt boundary, and a non-numeric part.